Reservation messages can show the wrong start or end date. The displayed times are converted to local time, but the dates are not. A booking near midnight can therefore show a local time next to the day before or after. Dates and times should agree in local time.

Right now startTime and endTime are built from reserveStartTime.ToLocalTime() and reserveEndTime.ToLocalTime(). startDate and endDate, however, take .Date straight from the parsed values. The existing comment even notes that the dates skip ToLocalTime. When the parsed value is in UTC, or any kind that differs from local, the date part can land on a different calendar day than the local time printed beside it. That happens whenever the offset pushes the moment across midnight. The fix is to call ToLocalTime() before .Date for both dates, and to update the comment so it says dates and times are treated alike. I keep ToLongDateString as the format.

A test should pin down a reservation whose UTC start lies late in the evening, or just after midnight, so the local date differs from the UTC date. It should check that the date shown matches the day of the local time. If the parsed value is probably already local, ToLocalTime leaves it as is, so nothing changes for that case. I still need to check how reserveStartTime is parsed to confirm its DateTimeKind.